When spawning enemies, the nearest-Ground-tile snap in EnemyGenerator never chooses the first tile in the list. If that tile is the closest one, the enemy lands at the origin, possibly off the floor. Snapping should land on the true nearest tile, whichever tile that is.

Corret gets all the Ground tiles and keeps x and y at 0. It seeds minDist with the squared distance to grounds[0], then loops from i = 0 and updates only when it finds a strictly smaller distance. When grounds[0] is nearest, its own distance is never strictly smaller than itself. x and y then stay at zero, and the result is (0, 0.1, 0), which may not be a floor cell. The fix is to start minDist at float.MaxValue. The first iteration then always records a tile, and the strict comparison can still pick grounds[0]. I could instead seed x and y from grounds[0]'s position, but starting from the maximum keeps one code path and no special case.

An empty tile list still fails at grounds[0], which makes it unused once the seed changes. The doc comment should drop the caveat. Player.pr has the same search and needs the same fix. Tests should assert that spawned enemies and the player sit exactly on floor cells at y 0.1, including when the nearest tile is the first one found.